Uploading a medical-insurance case record rejects records that do have an admission date with "入院日期为空不允许上传", because the admission check looks at the wrong field. Records with no current or contact address fail with a null error. Both kinds of record should upload.

Before upload, the preparation code refuses records with blank dates. The admission-date check tests `caseInfo.ZKSJ`, but its message says the admission date is blank. The discharge check tests `CYSJ`, so the matching admission-time field is `RYSJ`. `ZKSJ` is probably some other time field that is often empty. That explains the false refusals. I point the check at `RYSJ` and keep the message text unchanged. Further down, `XZZDZ` and `LXRDZ` are stripped of line feeds by calling `ToString()` on them directly. When either address is null, that call throws before upload.

For the addresses I use null-conditional access. A missing address stays null rather than becoming an empty string. That keeps the record as it was and doesn't invent data; whether the receiving side accepts null there still needs a look. Tests should pin down three things. A record with `RYSJ` set and `ZKSJ` blank passes the check. A blank `RYSJ` still throws. Null addresses come through as null without an exception, and addresses with line feeds still have them stripped.